Opening a file from the recent-files history can leave the previous list's edits undoable. After adding a memo to one list and then opening a history file, Undo should not touch the opened file. Its contents should stay exactly as loaded.

Today `OpenHistoryFile_Click` takes the path from the clicked menu item's text and passes it to `UpdateAllData`. That loads the file's records, but it is probably not the same path the ordinary file-open uses, so the undo history from the list that was open before is likely carried over. An Undo right after opening would then try to reverse the earlier add against the newly loaded list. Rather than adding undo clearing to this one handler, I'll route it through `UpdateDataInFile`. That way, opening from history behaves like a normal open and picks up whatever reset that method does. I still need to check that method's other effects, such as unsaved-list prompts and the history order, so the existing history test keeps its answers in step.

The test should start a new file and add a memo to it (家, 買い物, 卵). It should then open the history entry and check that the titles are 会議, 買い物, 掃除. After that it clicks Undo and asserts that the titles are unchanged.